The state machine's step names are muddled across the game code. Actor, HUD and menu states all switch on the same step type, but the step that runs when a state is left is written as Leave in some files and as Exit in others. The per-frame steps are called Update and Draw, which are easy to confuse with the framework's own update and draw passes. I want one clear vocabulary for a state's lifecycle, used the same way everywhere: constructor, tick, render and destructor. Every state handler, including the gunsmith hostage's, should use it, and no state should behave differently afterwards.

Each state method on the gunsmith hostage takes a step value and switches on it. The Enter step picks the animation and does one-off setup. In IdleFree that includes the guarded HostageFreed message, and in BeingFreed it turns on gravity and sets the acceleration. Several Update steps check Animator.Finished and call m_fsm.ChangeState. The Leave step is mostly empty, except that BeingFreed uses it to turn the displacement off again. ThankYou is the only state here with a Draw step, which draws the localized thank-you text at m_thankYouPos. StateDead calls base.StateDead before its own switch.

The problem is naming, not behaviour. The step type is shared by actors, HUD submenus and the leaderboard menu. This file writes Leave, while the submenu and leaderboard code write Exit for what is presumably the same moment. Update and Draw also read like the framework's per-frame methods, which makes it harder to see that these are state-machine phases. I am moving the step type to Constructor, Tick, Render and Destructor, and every handler has to follow, or the build breaks.

I could keep the old names as aliases of the new ones so untouched code still compiles. I am not doing that. Two names for one value would keep the confusion the rename is meant to remove. It would also invite a switch that lists both spellings, and C# rejects duplicate case values. A clean rename across all callers is simpler, and the compiler finds every place I miss.

The mapping has to be exact, because the steps carry real side effects. Enter becomes Constructor, Update becomes Tick and Draw becomes Render. Both Leave and Exit become Destructor. The riskiest spots are the ones that do work. BeingFreed must still turn gravity off in Destructor, or a freed hostage keeps falling. ThankYou must still draw its text in Render and still compute m_thankYouPos in Constructor. IdleFree's freed flag has to stay in Constructor, because that state is entered again after every talk. The Talk handler names its parameter stateStep instead of i_stateStep. That is harmless, but I need to keep it in mind when editing. Nothing else inside the cases changes.

Some comments still speak of the old phases. ThankYou says the anchor is fixed on Enter, and the leaderboard comment says Exit clears m_bIdle. The code stays correct either way, but the comments read better if they use the new terms, so I will probably reword them. Beyond this file, the killer-humans enemy, the HUD submenu, the leaderboard menu and every other state handler need the same treatment. The enum and the FSM code that calls each step in turn presumably change together with them. I still need to check that nothing stores or compares these values numerically, for example in logs, serialization or debug displays, in case the order changes.

A successful build is the main guard, because any leftover old name fails to compile. Beyond that, a behaviour test should confirm that a hostage freed from the parachute falls, plays BeingfreedC, reaches ThankYou with the text drawn, and stops moving once the state is left. It should also confirm that HostageFreed is sent only once across repeated talks, and that the leaderboard still clears m_bIdle when it leaves Idle.